The roof geometry wrappers are full of casts that change nothing. Status results get an explicit (int) before they go to Interop.Check. Native segment pointers go through void* on the way to IntPtr. RXObject.Create results are cast to object and then to RoofSegment. These casts make the code harder to read and review. The wrappers should read cleanly and behave exactly as they do now.

Right now methods like SetEaves and the profile/segment combine call Module1.esf or Module1.erl and cast the result to int before Interop.Check. The segment indexer casts the AecGeRoofSegment* to void* and then to IntPtr. It then casts RXObject.Create's result to object before casting it to RoofSegment. Going by the other calls I'm touching, Interop.Check probably already accepts what these Module1 functions return, so the int cast adds nothing. That is worth confirming per call site, because if any overload takes a different type, dropping the cast could change which one binds. C# converts any pointer type to IntPtr explicitly, so the void* hop is redundant. A downcast needs no stop at object either.

I'll apply the same cleanup across the roof, roof body, roof segment and collection wrappers. That covers the object casts in the enumerator's Current and in SetValue, and the (Array) cast in CopyTo, so the style stays consistent. Behaviour must stay the same. The null check on the segment pointer and the GC.KeepAlive calls stay where they are. A test should pin down that an error status still throws through Interop.Check and that a valid index still returns a RoofSegment.